The ParameterSetings constructors open with the same four lines that set tacttime, counttime, delaytime and closingtime to zero. Fields already default to zero, so this only adds noise, and the int-based constructor also has needless double casts. The class should read cleanly while building exactly the same parameter values and byte arrays as it does now.

Each of the three constructors assigns zero to tacttime, counttime, delaytime and closingtime before doing its real work. Those are instance fields, so the runtime already zeroes them. The parameterless constructor therefore does nothing in effect, and the other two overwrite some of these fields right away through the properties. I'm removing the redundant assignments and leaving the default constructor as an empty body. I'm keeping it rather than deleting it, because it is probably called elsewhere and declaring other constructors would otherwise hide it. In the four-int constructor, the explicit double casts on delaytime * 100 and closingtime * 100 aren't needed, since an int converts to double implicitly with the same value.

Behaviour has to stay the same. The multiplication is still done in int before the conversion, exactly as it is now, so overflow behaviour doesn't change. A test should check that each constructor still produces the same TactTime, CountTime, DelayTime, ClosingTime and DataBytes for representative inputs, and that a default instance still reads zero for all of them.